When a download drops and the updater retries, the retry notice ("attempt 2") only shows up once the new request goes out. That happens after the 2-second wait, so for that whole stretch the user sees a stalled download and no hint that anything is happening. The attempt should be reported as soon as the wait before it begins, so the message covers the pause. A test should guard this timing.

Right now the retry loop calls onRetry(attempt) at the top of each pass when attempt > 1. That runs after the catch block has already waited RetryDelayMs, so the callback fires just before the next request. The UI therefore learns about the retry only at the end of the delay, which is when the user least needs the message. The fix is to move the report into the catch block itself, after the exception is judged retryable and before Task.Delay, passing attempt + 1. The first attempt still reports nothing, and the numbering stays the same. Because the report sits inside the same filtered catch, a final failure or a cancellation still produces no message.

The existing resume test already checks that retries equals a single 2. What it can't tell apart is early reporting versus late reporting. I'll start a Stopwatch and record when the retry callback fires and when the server handler sees the second request. Then I'll assert that the gap is over 1000 ms, comfortably under the delay so slow machines don't make it flaky. Since resumedAt is overwritten on every request, it ends up holding the time of the ranged request, which is the one I want.